If I press Home while the pause map is open, the next hunt starts paused. The map scroll is still up, and the scene, the game camera and the animals stay frozen until the map is opened and closed again. Leaving a hunt from the pause map should leave nothing paused, so the next Play gives a normal, running hunt. The map test scene should also be built the way the real menu scene now builds the map, so the tests exercise the actual map.

The map test scene creates its own NGUIMessages on a fresh "NGUIMessages" object and gives it its own ShooterGameCamera "GameCamera". The menu scene now creates the map (NGUIMessages with its camera and SceneController) under the MainLoop, and MainLoop.GameToMenu reaches that object to close the map and clear GamePaused on the scene controller and the camera. If the test scene keeps its private copy, the map the test opens is not the one the Home path resets, so the new behaviour would go untested. So I take the map from parts.OurDinoMainLoop instead of creating one. I stop adding a second GameCamera, because the menu's map already has one. I keep setting the marker array to 36 and wiring the horse, quest, ranger and weapons, as the scene still needs them.

Once the hunt actually resumes after Home and Play, the SceneController runs unpaused. It probably reads HumanSpawnTransform and HumanSpawnMax, and those would be empty here. I give it one spawn transform at (50, 0, 100) and a maximum of 1, so the animals have somewhere to wander.

The test should open the map, press Home, press Play, and then check that the map, the scene, the camera and the elephant are all unpaused. It should also check that the map can be opened again.